Opening a video from another app does not behave the way it does on a real device. Today the tests fake it by writing the path straight into the Unity-side plug-in, or by setting the core's movie path and navigating to the advertisement screen by hand. The pending path should instead live on the device side and be asked for, and the app should move itself to the advertisement screen. The tests should then drive it through the headless player, the way a real open would happen.

The ScreenTests currently skip the real flow. The shared-file test sets `active_movie_path` and `active_shared_movie` on Core, calls `Router.nagivate ("elsator_advertisement")` itself, and steps twice. The intent test calls `IntentPlugin.set_path` directly, and that only writes a private field in the Unity class. So nothing checks that the app asks the Android plug-in for the path, or that the on_intent handler brings up the advertisement screen. I'm moving the pending path to the device. `get_path` will call `get_path` on the Java plug-in with the current activity and return empty on null or on any exception. `set_path` will call through to the plug-in. The on_intent callback in Core will navigate to elsator_advertisement itself. The player script gets an `open PATH` command that sets `AndroidJavaObject.intent_path`.

In the tests, the shared-movie case will clear `AndroidJavaObject.calls`, run `open file://…`, and wait until `create_and_save_thumbnail` is called. That proves the full path from intent to screen to thumbnail request. The intent test will switch to `open`. The gallery test in MiscTests now sees a `get_path` call, probably made repeatedly while polling, so its expected list needs `get_path` and `Distinct ()`.